Doubling carried-over bets from the last spin can be started even when the balance can't pay for both re-charging those bets and doubling them. The player should instead get an "Insufficient balance to Double" alert and nothing should change. A balance that exactly covers the re-charge should also be accepted.

In the double path, after the max-bet check, carried-over bets (when bIsnewBet is false) are charged once more from dBalance before doubling. That only happens when (dBalance - totalBet) > 0, and it sets didBalHaveBet. Nothing checks up front that the balance can cover this re-charge plus the doubled stake. So the player can go into a double they can't afford. A balance exactly equal to totalBet is also wrongly refused by the strict comparison.

I'll add an early guard next to the max-bet check. When !bIsnewBet and dBalance minus twice totalBet is negative, it shows "Insufficient balance to Double" and returns before any state changes. That matches how the max-bet alert already bails out. I'll also relax the charge condition to >= 0 so an exact balance is charged. The new-bet path stays as it is. The code after this block that deducts the doubled amount probably has its own balance check, and that still needs a look. Tests should cover a balance just below 2×totalBet (alert, balance unchanged), exactly 2×totalBet (succeeds), and a new bet (guard skipped).